The manual collection code in the Telegram account session still uses the old job, scope and media-origin names, so it no longer lines up with the shared core vocabulary the rest of the session now uses: Text and Media kinds, a RecentMessages scope, Queued and DrainingMedia states, and a Manual download origin. Resuming a paused job is also wrong. It always puts the job back to Running, even when it was paused while draining media, and it leaves the job's update time stale. Resume should return the job to the phase it was paused in, and the history scan should speak the same vocabulary as the rest of the session.

Right now resume mutates the manual run state as if the state and error message sat directly on it. It checks current.State against Paused and then writes State = Running with ErrorMessage cleared. The run state now wraps a Job record and carries a separate ResumeState. The start and restore paths elsewhere already read item.Job.State and run.ResumeState, so this part of the session no longer matches. There is also a real behaviour fault. A job paused while it was draining media comes back as Running after resume, even though its scan is done and only downloads are left. That misreports its phase, and it may also disagree with the phase restore would pick for the same job.

I'll make resume check current.Job.State against Paused and set Job.State to current.ResumeState. In the same step it clears Job.Error and stamps UpdatedAt with the current UTC time, so listeners see a fresh change. The pause control must still be released only after this mutation has been stored, so the comment now says "resumed phase" instead of "Running state". I thought about mapping ResumeState through a conditional the way restore does. But ResumeState is the phase recorded when the job paused, so using it as-is avoids a second copy of that rule. I should still check what value ResumeState holds for jobs paused before their scan started, in case it isn't a phase that resume should land on.

The history scan has to move to the new names. The guard that rejects every kind except text checks ManualCollectionKind.Text, and media checkpoints flag ManualCollectionKind.Media. Every scope test that used Latest now uses RecentMessages. That covers the expected-total calculation, where a positive total_count caps the expected count at the scope value, for example 300 out of a scope of 1000. It also covers the cutoff on accepted outcomes, where 98 processed in a scope of 100 accepts exactly two more messages, and the completion test, where 500 of 500 ends the scan. The comments get the same wording. Media chosen from the text preview is marked with MediaDownloadOrigin.Manual.

One change is more than a rename. The scan now upserts messages without allowing chat creation. A manual job only starts for a chat the archive already tracks, so creating a chat here is probably unneeded. It could also bring back a chat the user removed while the job ran. I still need to check what the store does when the chat row is missing, either reject the upsert or skip it, so that a deleted chat doesn't stall or crash the scan.

There is also a leftover branch. Inside the non-text branch, holdReason still tests for Text, so the text-placeholder message can never be picked there. I'll keep that logic as it is in this rename and flag it to revisit later. Other places need a look too: the store's upsert signature, the job-state enum, the run-state record, and the shared cutoff helper that the start path now calls through ArchiveStore.

Tests should pin these down. A job paused during DrainingMedia resumes to DrainingMedia, not Running. Resume clears the error and moves UpdatedAt forward. Resuming a job that isn't paused still throws the same message. Starting the scan for a Media job is rejected before any TDLib request is sent. A RecentMessages scope of 100 with 98 processed stores exactly two more messages and marks the scan complete. Preview-selected media is recorded with the Manual origin.